The season dialog's competition-kind combo box is named `competitionKIndCB`, with a stray capital "I". Since the field is public, the typo spreads to every caller, including the seasons insert/update code and the tests. It makes the code awkward to read and search. The control should be spelled `competitionKindCB` everywhere, with no change in behaviour.

The season form exposes `competitionKIndCB` as a public ComboBox. The form's own code binds its DataSource to `competition_kinds`, restores the stored value through `Utils.ustawWartosc`, and checks for a null SelectedValue on OK. In this file, both the INSERT into seasons and the UPDATE of seasons read `dsf.competitionKIndCB.SelectedValue` to fill `competition_kind`. The capital "I" is only a typo, but because the field is public it leaks into every consumer.

I rename the field in the designer file, including the declaration, the initializer, the comment header and the `Name` string. I then update the form code, the test that sets `SelectedValue = 1L`, and both SQL-building spots here, keeping the SQL text exactly as it is. A compatibility alias would only keep the misspelling alive, so I don't add one. This is a pure rename, so the compiler will catch any direct field reference I miss, but not references held in strings. I still need to check designer resources and any reflection lookups by name, such as `Program.Pole`, for the old string. The existing test that adds a season should keep passing unchanged apart from the new name.